When the log viewer is opened filtered to one job, deleting logs removes them from the saved logs but leaves them visible in the grid. Deleted entries should disappear from the filtered view immediately, as they already do in the unfiltered view, so the user isn't shown logs that no longer exist.

In the constructor, _logs holds the container's own Logs list. With filterForJob set, the binding source's DataSource is a fresh list built by filtering _logs with Where(...).ToList(). The delete loop removes each log from _logs (and deletes its file), but that never touches the filtered copy. So after deletion the grid still lists entries that are gone from the container. The existing comment admits this: a refresh does not re-filter. The unfiltered case works because the grid is bound to _logs itself.

Rebuilding the filtered list after deletion would work, but that needs the filter job stored. Going through _logBindingSource.Remove(log) is simpler. In the filtered case it removes from the copy. In the unfiltered case it removes from _logs, and the following _logs.Remove(log) is then probably a harmless no-op that returns false. I'll update the comment to match. A test should delete entries in both modes, then check that the grid and the container list agree.